The settings helper has misspellings that make it awkward to use and read. The public method for deleting a setting is called `RemovetKey`, and its doc comments read "Removets", "removet" and "strorage". The method name and comments should read correctly so callers find the obvious name.

Today `SettingsHelper.RemovetKey(string keyName)` returns whatever `isolatedSettings.Remove(keyName)` returns. That is false when the key is absent, and the removal is not saved at that point. The behaviour is fine. Only the name and the XML comments are misspelled, and the class summary says "strorage". I'm renaming the method to `RemoveKey` and fixing the three comment typos. This is part of a wider spelling and naming cleanup across the project.

Keeping an old-named alias that forwards to the new one would avoid touching callers. But this is a static helper inside the app, not a published library, so a duplicate entry point would only keep the typo alive. Because the method is public, every call site that uses `RemovetKey` has to be updated at the same time, or the build breaks. I still need to search the project for them. No logic changes, so a test only needs to confirm that `RemoveKey` returns true for a present key and false for a missing one.